Clients sending a plain-text WS-Security UsernameToken to our services are checked against Windows accounts, so the application's users cannot log in that way. Plain user name and password tokens should be checked by our own password validation, just as digest tokens already are.

GPasswordDigestCredentials derives from ServiceCredentials and only steps in to supply its own token manager for the digest token type. For everything else the base behaviour stays, and a UserNameSecurityToken falls under UserNameAuthentication, whose default mode is Windows. The digest token serializer hands any UsernameToken whose Password Type is not PasswordDigest back to the standard reader. Those tokens therefore turn into ordinary user name tokens and get a Windows logon, which has nothing to do with our user store.

I could special-case user name tokens in the token manager, but the standard manager already honours UserNamePasswordValidationMode.Custom. So I set that mode and plug GUserNamePasswordValidator in from the constructor, which makes every instance carry it. I still need to check how this class is cloned, and that the validator checks the same passwords as the digest path. Tests should show that a correct plain token is accepted, that a wrong one is rejected, and that digest tokens still validate as before.